The test scene builders keep their own near-identical helpers for making named child objects and box colliders. StageScene has its own Child and Box, AnimatedTreeTests has a private Box, and GlobalDataManagerTests has its own Globals and child builder. Each copy differs slightly in signature and behaviour. The stage tests should use the single shared set of scene-building helpers, so that fixtures are built the same way everywhere and drift stops.

Right now the crate test in StageTests builds its objects through StageScene.Child and StageScene.Box. The power-up life item is a child of StageScene.Prefabs, and the crate gets its body box plus a "groundTrigger" child box. StageScene is moving onto the shared SceneParts helpers (New, Box, Globals, MainCamera, Fade, Ui) by way of a static import. So this test should call Box and New directly, with the same arguments it passes now. The names, parents, offsets, sizes and trigger flags stay the same, and so the fixture should not change. I could leave thin forwarding wrappers in StageScene instead, but that keeps two ways of doing one thing. Calling the shared helpers directly is clearer.

The file probably needs a `using static SceneParts;` so the bare names resolve. I should check whether it already has one and whether any other local member named Box or New would clash. Other tests in this file that still call StageScene.Child or StageScene.Box have to move too, if those members go away. The test itself already covers this: the crate breaks, the life drops and the pickup takes it. If it still passes unchanged, the refactor kept its behaviour.